The Form1_Load handler keeps its working values in locals named wert, wert2, wert4, wert5, wert6, wert7 and wert9 through wert12. The names say nothing about what each one holds, so anyone reading the startup path has to trace every assignment back to its INI key or settings property to learn what is being compared. Please give these locals names that describe their contents, so the load logic can be read on its own. Startup behaviour must not change: the same config values are read, the same checks run, and the same combo box items appear.

Form1_Load declares a set of locals named wert, wert2, wert5, wert7 and wert9 through wert12 as strings, wert4 as a string array and wert6 as a bool. Each one is assigned once and read nearby. wert5 holds the "livestreamer" key from config.ini, which is matched against "*ivestreamer.exe*" and "*treamlink.exe*" to choose StreamEngine. wert7 and wert12 hold the livestreamerrc and docking flags, which are compared with "true". wert2 is Settings.thisVersion and wert is the version stored in config.ini; when they differ, the config is rewritten. wert9, wert10 and wert11 are the saved custom qualities that go at the end of the quality combo boxes. wert6 records whether favorites_games.txt exists, and wert4 holds the lines of xstreamloaderrc.

Nothing here is broken. The cost is that the meaning of each variable lives only in its assignment, sometimes a dozen or more lines above where it is used. Anyone who reads the AddRange call that ends in wert10 has to scroll back to learn it is lastResolutionStream.

I will rename each local after what it holds. wert becomes configVersion and wert2 becomes thisVersion. wert5 becomes livestreamerPath, because the key is "livestreamer" even though the value may point at streamlink.exe. wert7 becomes loadLivestreamerrc, wert12 becomes docking, and wert9, wert10 and wert11 become onlineCheckOwnQuality, lastResolutionStream and lastResolutionRecord, matching their settings properties. wert6 becomes gamesFileExists and wert4 becomes rcLines. I could move each declaration down to where it is first assigned, or drop locals that are used only once, but that changes the structure. A plain rename keeps every statement where it is, so the change is easy to check by eye. The declaration block at the top stays, with path_favoritesTXT left unchanged.

I need to check for collisions. thisVersion as a local has the same name as the settings property, but that property is always reached through the full global::X_StreamLoader.My.MySettingsProperty.Settings path, so there is no ambiguity. The same goes for docking and lastResolutionStream. I should make sure no field or other local in this method already uses these names. The compiler would reject a clash between two locals, but a local would silently hide a field of the same name. Every use must be updated together: the two LikeString checks and the empty-string check on livestreamerPath, both language branches of each quality AddRange, and the rcLines[0] and rcLines[1] index reads inside the try block. If I miss one, the build fails instead of behaving differently, which makes this refactor safe to check.

The same cleanup is probably worth doing in the related files, where names such as ocDevice (really the status div's contents), request2/html2 and ex3 have the same problem. Each of those is a local rename within one method. I will keep them separate in review so behaviour can be checked scope by scope.

There is no new behaviour to test, so a test should confirm that nothing changed. With a config.ini that sets docking and livestreamerrc to "true", the form should be TopMost, both checkboxes should be checked, and Settings.livestreamerrc should be "--config livestreamerrc ". A livestreamer path containing "treamlink.exe" should set StreamEngine to "streamlink", and an empty path should give "livestreamer". A version mismatch should rewrite the version key. Each quality combo box should still end with the saved custom value and select the stored index. A xstreamloaderrc file should still fill the player and rtmpdump path boxes from its first two lines.